Some event handlers in the TeleZPinConfig form have names that no longer match what they handle. The save-settings completion handler carries the device-info worker's name, and the IP box handlers say "TeleSpin" where the project says "TeleZ". They should be renamed so the names say what each one does.

Right now the form subscribes backgroundWorkerSaveSettings.RunWorkerCompleted to a method called backgroundWorkerGetDeviceInfo_SaveSettingsCompleted. The name points at the device-info worker, so anyone reading it next to backgroundWorkerGetDeviceInfo_RunWorkerCompleted could think both belong to the same worker. I'll rename it to backgroundWorkerSaveSettings_RunWorkerCompleted, following the usual worker_Event pattern. The IP text box Enter/Leave handlers, TeleSpinIPEnter and TeleSpinIPLeave, also get a "TeleZ" prefix so they match the namespace. Their bodies stay the same. Only the identifiers change.

Renaming the method alone would break the build. The manual subscription in the form setup code has to point to the new saving handler. The designer file's Enter and Leave wiring on textBoxIPAddress has to use the new IP handler names. I should search for any other references to the old names before I finish. There's no behaviour to test. A clean compile, and seeing the save status and IP validation still fire, is enough.